Label scripts come out wrong in two cases. A length such as "居中10.5" or "居左10.5X" is written as "0105", with its single fraction digit left unpadded, so the printer misreads the length; "居中10" correctly gives "01000". Asking for exactly 99 copies sends "01" instead of "99". Lengths should always carry two fraction digits, and every copy count from 1 to 99 should reach the printer as requested.

In the "居中" branch, the value after the prefix is split on '.' and the integer part is padded to three digits. When there is a fraction, the code then appends aLength[0] + aLength[1] unchanged. A whole number already comes out five digits long ("01000"), but "10.5" gives only four ("0105"), so the printer's fixed-width length field shifts by a digit. The "居左" branch builds its digits the same way, then adds back the trailing character, so it fails the same way ("0105X"). I'll right-pad the fraction to two digits with '0' in both branches. That makes "10.5" give "01050" and keeps "10.55" as "01055". I'll also update both comments to the new examples. The comment should still say that an integer part longer than three digits is not trimmed, since that doesn't change.

The copy-count field checks PrintTimes < 10 and pads with a zero, then checks PrintTimes < 99. That second check shuts out 99 itself, which drops into the fallback "01" even though it fits in two digits. Changing it to <= 99 lets every two-digit value through. Anything above 99 still falls back to "01".

Tests should check the full escape script. Item "AB" with length "居中10.5" should produce "|N01050". Five copies should give trigger "|I1205", and 99 copies should give "|I1299". Running the same script through PrintDoc, PrintDoc2 and PrintDoc3 covers every caller that builds the length and copy fields.